The falling stone never shows the fourth stone sprite. In two places it picks its sprite with an integer random range whose upper bound is exclusive, so only sprites 0 to 2 ever come up, and the handling for index 3 never fires. All four stone sprites should appear, both when a fall starts and when a stone resets to the top.

Right now `FallingStone` picks the stone sprite in two spots. One is when the fall begins, next to where `startPos` is recorded. The other is when the stone drops to or below `point` and gets sent back to `startPos`. Both use `Random.Range(0,3)`. With ints that call leaves out the max, so only `stoneList` entries 0 to 2 can be picked. The collider code after each pick checks the sprite and sets the radius: 28 for index 1, 23 with offset (0,6) for index 2, 34 for index 0. Any branch for index 3 is dead code, because that sprite is never picked.

The fix is to raise the upper bound to 4 in both calls and to update the comment so it no longer says index 3 is unreachable. I'm not using `stoneList.Length` for now; probably the list holds exactly four entries, but I still need to check that, or index 3 will throw. The index 3 collider branch also needs a look to confirm it sets sensible values once it starts running. A test should check that over many picks all four indices appear, and that each sprite gets its matching collider radius.